Winning a run does not report anything to the global leaderboards today, so players cannot compare results. After each won run, the run's play time and the number of monsters killed should go to the global win-time and kill rankings. Play time and kills need to be tracked across the run for that to work.

When a run is won, the game-success path starts the cloud save with GameSuccessDataSync without awaiting it, resets the waves and switches the game-over controllers. Nothing records how long the run lasted or how many monsters died, and nothing pushes results to GlobalRankComponent. I plan to store both values on GameRecordComponent.Instance.GameRecord. For kills, I increment KillCount in the monster card's DeadAction. For time, I start a one-second DOTween loop in the awake path next to InitNumLC. Each step completion adds one second to GameTime. On success I fire PushWinTimeRankResult and PushKillRankResult as coroutines, like the save, so the UI never waits on the network.

A few things still need a look. The tween is never killed, so it probably keeps ticking after a win and across restarts. I need to check where GameTime and KillCount reset between runs, and whether ResetGame touches them. A test should confirm both counters are zero at the start of a run and that the pushed values match the finished run.